When the songbook feature is disabled, the song list never preselects a default category on first load, so users land with nothing selected. The default category should be preselected whether or not songbook or playlist categories are present.

Right now the first-load preselection in NormalSongListPolicy only runs when EnableSongbook is true. With the songbook off, hasInitializedCategoryListSelection stays false and no category is picked. The inner branch also dereferences MySongbookCategory unconditionally. The index offset adds one for songbook and one for playlist purely from the Enable flags, even if the catalog has no such category, so the computed index can land on the wrong entry.

I'm dropping EnableSongbook from the outer guard. The "songbook is empty" test becomes true when the songbook is disabled, when MySongbookCategory is null, or when it has no songs. Each offset increment now also requires the matching category object (MySongbookCategory, MyPlaylistCategory) to be non-null. That way the index only skips categories that actually exist. Tests should cover songbook disabled, songbook enabled but null, playlist enabled but null, and a non-empty songbook, which should still skip the default preselection.